Replacing the native pointer on the BRepOffset_Analyse wrapper always frees the current native object first. That is wrong in two cases. If the wrapper does not own the object, the code frees memory that belongs to someone else. If the same pointer is assigned again, the object is freed and the wrapper keeps a dangling pointer. Reassignment should only release an old object the wrapper owns and is actually replacing.

Right now both SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally before storing the new pointer. If _DeleteOnFinalize is false, the wrapper is only borrowing the native object, and deleting it frees memory it never owned. If the incoming pointer equals _NativeInstance, the object is freed and then the same now-invalid address is stored back, so later use or finalization touches freed memory. I could put the ownership check inside DeleteInstance, but it is probably also used for normal disposal. The narrower fix is to guard only these two reassignment paths with _DeleteOnFinalize && instance != _NativeInstance.

I'll keep both setters consistent and update the SetInstance doc comment to say deletion happens only when the instance is owned and different. Passing IntPtr.Zero still stores null, and it still deletes an owned non-null instance. Tests should check three things. Reassigning the same pointer keeps it valid. Setting a pointer on a non-owning wrapper leaves the old object alive. Replacing an owned pointer with a different one still frees the old one.